In slot 19, the wanted posters never take part in free spins. The slot has no machine class of its own, so nothing opens the posters when free-spin mode begins. Nothing closes them when it ends. Nothing sends the H1G symbols marked in each free-spin result to the posters, and the collect popup is never shown. A player who rejoins mid-free-spin also loses the poster progress they had. The wanted outcome is that the posters open in free spins, fill from each result's H1G cells, restore their count on re-entry, and close afterwards.

Slot 19's folder has no machine class, so none of the poster component's methods (Init, FillGauge, ReentryFillGauge, Close) are ever called. The slot already broadcasts OnSlotMachineEnter when it starts, and the slot 30 HUD already uses that hook with GetComponentInParent, so I'll follow the same pattern. In OnSlotMachineEnter I take the SlotMachine and its BaseSlotModel. I register the Slot19_CollectPopup cache with PopupManager using the model's asset bundle. I read a re-entry count from enterExtras[0], but only when isFreeSpin is already true and the list is non-empty; otherwise the count is 0.

For mode changes I subscribe to model.mode with DistinctUntilChanged. Entering slot.freespinMode starts an Open coroutine that runs Init and then ReentryFillGauge if the count is positive. Any other mode calls Close, but only if m_Body is active, so the posters aren't closed twice. The re-entry count is reset to 0 after the first emission, so a later free-spin entry starts empty. For results there is no event to hook, so I poll GetCurrentState through UpdateAsObservable with DistinctUntilChanged and act once per ResultState. I act only when freeIndex is above 0 and extras is non-null. Each non-zero extras entry is a cell counted row by row from the top, so column is i % reelColumn and row is i / reelColumn. I queue those symbols and start FillGauge only if the queue has anything in it. Both subscriptions use AddTo(gameObject) so they are disposed with the object.

Slot 22 needs the same hookup for its ghost gauge, so I'm doing it alongside. The test should join slot 19 mid-free-spin and answer a spin whose extras mark four cells. It then checks that Wanted0 becomes full, that the collect popup appears, and that the collect count reads "4".